Recording a lamp replacement (Leuchtmittelwechsel) writes into t_strom_leuchten_lmwechsel by relying on the table's physical column order. That order also has to fit the reduced-wattage column, which this path doesn't fill. The insert should stay correct whatever the column order is or becomes.

Right now cmdReplaceLM runs an INSERT with no column list. It supplies nine values: a RAWTOHEX(SYS_GUID()) id, then :id_leuchte, :leuchtmittel, :leuchtmittel_anzahl, :wattage, :sockel, TRUNC(:datum), :bemerkungen and :turnus_wechsel. Oracle matches these positionally, so the statement only works if the table has exactly those nine columns in that order. The comment even says the reduced wattage isn't supplied. If that column exists, or any column is added or reordered, the insert fails or silently puts values in the wrong fields.

I'll name the target columns explicitly: id, id_leuchte, leuchtmittel, leuchtmittel_anzahl, wattage, sockel, datum, bemerkungen, turnus_wechsel. Omitted columns such as the reduced wattage then get their default or NULL. I'll keep the VALUES clause and the bindings as they are, and update the comment to say values map by name. I still need to check that the column names match the real table, and that unlisted columns are nullable or have defaults. A test should insert a replacement and read the row back, verifying each value landed in its named column.